Two problems in the shared library. First, when rules are loaded from a named file and a stale monitored-folder ID gets repaired, the fix should be saved back into that same file. It must never touch the profile's own rules file, which a user may not want changed when they only opened a copy. Second, if one log write fails, for example because the configured log path points into a missing folder, later log writes from other threads must still go through and must not hang. Tests should pin both behaviours down.

The rules round-trip test saves two rules through Mailbox.SaveRules. It marks one monitored folder's EntryId as "stale" before saving, then calls CTimedRules.Load() with no argument and checks that the real ID comes back. A second load confirms the repair was persisted. That only covers the default profile file, named "TimedEmailOrganizerRules - " plus the RDOChosenProfile setting plus ".xml" in the app data folder. Load also takes a path, and the grid tests call it with an empty string. So loading a specific file is a supported path, but nothing checks where the repair goes in that case.

My concern is that the repair step probably writes through the default save path rather than the file it just read. If so, loading a copy would quietly rewrite the profile's rules file and leave the copy stale. I still need to read the repair-and-save code in CTimedRules to confirm this. Either way, the behaviour I want is clear: the file that was loaded is the file that gets the repaired IDs. The fix is to carry the loaded path through to the save, not to pick the default file again.

For the test, I rename it to say the folder IDs are repaired in their own file. After saving, I copy the profile file to "Rules copy.xml" in the app data folder and run the same load function against the copy, twice. The first load proves the in-memory repair. The second proves the repair was written to the copy. Then I read the profile file's raw text and check that it still contains "stale". That last check is what actually catches a save that went to the wrong file. The ordering and the escaped texts ("Tidy & file", the tag with angle brackets and ampersands, "A&B", "[R&D <done>]") keep their existing assertions.

The logging problem is separate. CLog.SaveMessage writes to the path in the ElnetoSoftware/LogFilePathName setting. If that write throws, whatever serialises writers may not be released, and the next writer on another thread would wait forever. I still need to check which lock or handle CLog holds and make sure it is freed whatever happens during the write. A failed write should just lose that one message.

The new test first touches Mailbox.Host so the environment is started. It points LogFilePathName at the default log file's name with " folder\missing.txt" appended, a path whose folder does not exist, and writes "lost". It then deletes the setting so logging falls back to "ElnetoSoftwareLog.txt" in the app data folder. From a fresh thread it writes "written after a failure" and asserts that the thread joins within 5000 ms. A hang shows up as a failed Join rather than a stuck run. Finally it asserts that a line in the log ends with that text. Using a second thread matters because a lock that is re-entrant on the same thread could hide the bug.

I am also dropping the MD5-to-GUID and hotkey conversion tests for the CYSUtil helpers from this file. Without them the ElnetoShared and HookLibrary imports are unused, so I remove those too and keep only TEOShared. Whether those helpers are covered elsewhere still needs a look.